There is currently no way to tell from the agent's performance counters how many asset metadata uploads have succeeded. Operators and tests can only infer uploads from server-side request logs. The agent should keep a count of successful metadata uploads so that upload activity can be observed locally. The heartbeat test should confirm that this count goes up.

The metadata upload path in QuameDor logs "Metadata uploaded" and returns true when it succeeds, but nothing on the client records that it happened. The heartbeat test in the Test namespace can only check that the mock server's count of "PUT /v1/assets/asset1/metadata" requests rose after HeartbeatWorker.CreateWorker ran. I want a counter in the existing PerformanceCounters facility from MivoRia. It needs a new MetadataUploads counter type, which probably also has to be added to the CounterType enum and wherever counters are registered. That part still needs a look.

I will increment the counter right after the success log line, just before returning true. That way early false returns and the exception path do not count, and it stays a count of successes rather than attempts. The test reads the counter value before starting the worker and asserts that it is strictly greater afterwards. Since counters are process-wide and other tests may bump them, I compare against a baseline rather than an absolute number. This mirrors how the existing server-count assertion already works.